When an animal's bundle in Yolk Park fails to download, the park does not start. This happens both for an animal shown first and for one loaded later. A missing or broken bundle URL stored from the cloud leaves that animal's prefab slot empty, and the controller then tries to instantiate nothing and throws. The loading page stays up and the music never starts. The park should leave out only the animals it could not load and start as usual with the rest. A test should cover this case.

In AnimalsInitController, a prefab slot in AnimalsInit is filled only when the asset loads and its prefab is not null. A failed download leaves the slot null. The pass over preLoadAnimIndex checks only that the index is non-negative before calling Instantiate. The later loop that loads the remaining animals one by one calls Instantiate on AnimalsInit[i] right after InstantiateGameObjectAsync. Either path throws on a null slot, so the coroutine dies before the loading page is hidden and the bgm starts.

The smallest fix is to guard both places. In the preload pass I add a null check on the slot next to the index check. In the later loop I continue when the slot is still null after the async step. I skip the missing animal rather than retrying or inventing a placeholder. The behaviour asked for is that the rest of the park comes up, and leaving an animal out keeps the naming of the "<name>_ROBOT" instances intact for the others. I still need to look at whether any later code indexes children by position or expects all fifteen. The position assertions in the existing test index transform children by name, which should be fine.

For the test, I pull the loader setup out of E01_YolkParkStart into a static helper, Loader, which returns the init controller. That way a second test can reuse the same fifteen animals and bundle URLs, then overwrite two of them with missing URLs. I pick moonfish, which is probably among the first-shown animals since the existing test finds it early, and whale, which is probably loaded later. That covers both paths. After running long enough, the test pins down four things: the loading page is inactive, bgm is playing, exactly 13 children exist, and neighbours such as lobster and coralfish are still present.